When a new-car OBD check (STARTTEST_NEWCAROBDTEST) runs, the OBD module stores no result. The test only reports that it has finished, so new vehicles get no OBD result. This check should produce the same gas or diesel result as the ordinary OBD test.

Once the VCI connects, the code only collects and stores a result when itemNow equals ENUM_STARTTEST_ITEM.STARTTEST_OBDTEST. It then branches on rllx_intest, where 0 means petrol. Every other item falls into the else branch. That branch sets isReceivedResult to false and isWaiting to false, so getTestState reports done with nothing stored. STARTTEST_NEWCAROBDTEST lands there too. That is the bug: a new-car check finishes cleanly but stores no result.

The smallest fix is to let the new-car item take the same result path as the OBD test, by widening that one condition. A separate branch would only copy the petrol and diesel logic. The comment on the else branch should also name both items. Whether readiness checks are skipped for new cars probably depends on code elsewhere, and I need to check that. A test should run STARTTEST_NEWCAROBDTEST against a petrol vehicle and assert that a populated result comes back, for example the oxygen-sensor field.